Tapping the reactions on a chat message in the Android app still opens the message reaction detail screen from the chat sub-viewmodels. The reaction detail view model now lives in the shared reactions area. This tap should open that shared detail screen with the same message and reaction group, so chat uses one consistent reactions detail view.

Right now the click handler awaits NavigationService.Instance.Navigate with ChatDialogMessageReactionDetailViewModel from Chat.SubViewModels. It builds that view model's Navigation parameter from ViewModel.Id, ViewModel.Reactions.GroupKey and ViewModel.Reactions.GroupId, all read at click time. The reactions view model is already aliased to the shared SubViewModels.Reactions.ReactionsViewModel, so the detail screen is the remaining piece still tied to the chat-specific type. I point the generic arguments and the Navigation constructor at Reactions.CustomReactionDetailViewModel. I keep the same three arguments, on the assumption that its Navigation takes id, group key and group id in that order; I still need to confirm that signature.

I keep the fully qualified names here rather than relying on an alias, so the navigation target cannot be resolved ambiguously. The other message cell types also need updating, both their navigation calls and a ChatDialogMessageReactionDetailViewModel alias pointing at the new type. As before, a tap before the cell is bound would hit a null ViewModel. A test should check that a tap navigates to CustomReactionDetailViewModel with the bound message id and reaction group key and id.